Model-specific behaviour of a MIDI controller is decided from its Id string rather than from its configuration. That covers the periodic level updates, the VU flags and whether values are sent out. So a controller set up as a given model can miss that model's features. Lights should also go to the device only when the control's bank is the controller's active bank. Finally, code needs a way to reach the built-in preset for the controller's configured model.

Today three checks take `Name`, which on the handler is just `settings.Id`. `ModelCheck` decides whether `TimerLevels` gets created after `_Levels` and `_LevelFlags`. `InstanceHolder48` gates both the `_VU` update when a pending change is queued and the send path through `DataSender`. An Id says nothing about which model the controller is. The handler already exposes the whole `ControladorMIDI` as `Settings`, so I pass `Settings` to all three checks instead of inventing another lookup keyed by Id. The light path compares `StaticHolder028.Invoke(control)` against `ActiveBank`. The handler's notion of the visible page is now `Slot`, a nullable int whose setter replays the states stored in `ControlStates` for the new bank. I compare against `Slot` so the two agree. When `Slot` is null the comparison is false, so nothing lights up, but the state is still stored and shows once a bank is chosen.

I also add a private `Preset` property that resolves `MidiControllerPreset.FindByModel(Marker033.Invoke(Settings))`. This gives one place to get the built-in preset from the configuration. Every helper that used to take a string (`ModelCheck`, `InstanceHolder48`) now has to take the settings object, and other callers probably need a look. Tests should pin down that a controller whose configured model qualifies gets the level timer, VU flags and sends no matter what its Id is. They should also check that a light is applied only when its bank equals `Slot`, and that changing `Slot` replays the stored states.